The directory-scanning routine names its DirectoryInfo local `x`, which says nothing about what it holds and makes the scan and the log message harder to read. Give that variable a descriptive name so the method reads clearly. Behaviour should not change.

In the scan routine, the code clears `listView_filelist` and builds a DirectoryInfo from `dir_name` into a local called `x`. It then calls GetFiles("*.csv") on it to fill the list view. Afterwards it appends "Scanned directory " plus `x` and the file count to `textBox_output`. The single-letter name hides what the object is. That matters most in the output line, where a reader has to look back to see what is being printed. I'm renaming it `dir_info`, which matches the snake_case style of `dir_name` and `listView_filelist`. A name like `directory` would fit less well with that style.

The object, its type and how it is used stay as they are. So the ToString() result in the message and the "*.csv" filter behave as before. Only the two places that use `x` need updating: the GetFiles call and the output concatenation. This is purely a rename, so no new test is needed. It is enough to check that the method still compiles and logs the same text.